Log cleanup stops working when the log folder holds a file whose name does not end in a `yyyy_MM_dd` date. One such stray file breaks the purge for every file after it. Cleanup, both at startup and in the daily run, should still remove logs older than 30 days. It should also remove files it cannot date, while keeping recent dated logs.

The purge loop goes through `strFileNames`. For each file it takes the last 14 characters of the path, strips the extension and runs `DateTime.ParseExact` with `yyyy_MM_dd`. It then deletes the file if the rough day gap (years×365 + months×30 + days) is over 30. If a name has no trailing date, `ParseExact` throws a FormatException. A path shorter than 14 characters makes `Substring` throw. Either way the loop stops, so the files after it are never looked at. I'm not sure where that exception ends up, which needs a look.

I'll put the whole per-file body in a try. Any file that can't be parsed gets deleted in the catch, and the loop moves on to the next file. Skipping undated files would leave clutter that never goes away, and the wanted behaviour is to purge them. The existing date arithmetic stays as it is. This cleanup probably runs both from the `CLog` constructor and from `DeleteLog`. The test should cover both paths: one log 40 days old, one recent log and one undated file. The old and undated files must be gone and the recent log must remain. Then it should recreate the undated file, call `DeleteLog()` and check that file is gone again.